In the x-only follow mode of TargetFollower, stopOnReach never works: the follower keeps counting as finished even while its x position is still far from the target. It should only be treated as done once x has actually reached the target.

Today the x-only branch lerps pos.x toward target.transform.position.x plus offset.x and writes the position back. Its comment says that stopOnReach "never stops position" in this mode. Nothing in that branch ever clears doneLerp, so the reached check cannot tell that x is still moving. The full-position branch probably handles this by resetting doneLerp when the distance is still large. I can't see how doneLerp is set or read elsewhere, so I still need to check that.

To match that pattern, I'll take the remaining x gap after the lerp step. If stopOnReach is on and the squared gap is above 0.001, I set doneLerp to false. Squaring the gap avoids an abs call and handles both directions. I'll update the comment too. A test should put the target far along x and check that doneLerp stays false until x comes within that threshold, even though y and z never move.